The failed-access store is out of step with the upload record it saves. It still takes the old `LoggerWithCheckedAsync` system logger that the other JSON repositories no longer take. It also keys records by an `Id` on a `FileUploadInfo` that now lives in the printer-management namespace. Failed-upload records need a key they actually carry, so that repeated failures of one file merge into a single entry instead of piling up.

Right now `JsonFailedAccessRepo` imports `ZenmeBex.Model.Persistent` for `FileUploadInfo` and passes `t => t.Id` to the base repo as the key selector. It also takes a `System.Runtime.CompilerServices.LoggerWithCheckedAsync` as the system logger. The printer and driver repos are moving to `ILogger<T>`, and `FileUploadInfo` is now used from `ZenmeBex.PrinterManagement`, where the analyzer extension reads `InputFilePath` and `DisplayName` from it. This repo has to follow both moves to stay consistent. I'll switch the import to `ZenmeBex.PrinterManagement` and take `ILogger<JsonFailedAccessRepo>`.

For the key I'll use `InputFilePath` rather than the string `Id`. A failed upload is really about one input file, so two failures of the same file should collapse into one entry. The constructor comment has to say this, since it currently talks about sharing an Id. The ordering stays as it is: the factory reaches the base constructor before `_ILoggerFactory` is null-checked.

The DI registrations that built these repos with the old logger type probably need a look. A test should save two records with the same `InputFilePath` and expect one stored entry. It should also check that records with different paths stay separate.